The saved-layout model's collection properties use names that are ambiguous or misspelled, such as Exceptions, StaticAxises, Styles, Properties, Members, Rows, Columns and Measures. This makes the code hard to read and easy to confuse with the live pivot table's own collections. The wanted outcome is clearer, consistent collection names with no change in behaviour.

This spot restores a saved layout. When a saved measure matches, its exceptions are cloned with PivotException.Clone and appended to the new measure's own exceptions instead of replacing them. The loop reads MyPivotMeasure1.Exceptions and writes MyPivotMeasure.Exceptions. Across the project, the collections on the saved model and on the pivot objects are being renamed so that each name says what it holds. Exceptions on a measure becomes PivotExceptions. On the saved table, StaticAxises becomes StaticAxes, Styles becomes PivotStyles, and Properties becomes PivotProperties. On the saved grid, Rows, Columns and Measures become SmartRows, SmartColumns and PivotMeasures, and a member's Members becomes StaticMembers. So here I only swap the property name on both sides and keep the add-without-clear behaviour, the Count > 0 guard and the clone.

Aliasing the old names would keep two spellings alive. A straight rename lets the compiler flag every caller I miss. Other places use the same property: the add and remove paths in the exception handlers and the clear-after-refresh loop. All of them must compile against PivotExceptions. If layouts are serialized, I still need to check whether property names appear in the stored format. A test should restore a layout whose measure has saved exceptions and confirm they are appended to the measure's existing ones as clones.